The shared row helpers that build the settings page's switch row and blank spacer rows are moving to a stack-based layout, and the favourites management screen now takes an extra constructor argument. Because of this, the settings page no longer matches either signature and will not build. The page should keep working exactly as before: the "show only API" switch shows the stored flag, the spacer rows still separate sections, and tapping Manage Favourites still opens that screen for the current tube type.

The settings page keeps the results of SwitchCellTemplate.CreateSwitchCellLayout and SwitchCellTemplate.CreateEmptyRow in locals typed as AbsoluteLayout, namely showOnlyAPIRow, emptyRow0 and emptyRow1. Those helpers are being changed to return StackLayout, so those assignments stop compiling. I retype the three locals as StackLayout and don't switch to var, because the surrounding code already names its layout types explicitly (the terms and conditions label layout is a StackLayout). I still need to check that nothing later in this page treats these rows as AbsoluteLayout, such as AbsoluteLayout-specific bounds or attached properties. Simply adding them as children of a parent layout should not care about the concrete type.

The Manage Favourites tap handler constructs ManageFavorites with two arguments, and that constructor now expects a third. The settings page has nothing meaningful to put there, so I pass null. What ManageFavorites does with a null third argument still needs a look, so that opening it from settings doesn't hit a null dereference. The order of the show-only-API setup stays as it is: IsToggled is set from Constants.showOnlyAPIFlag before ShowOnlyAPISwitch_Toggled is attached, so showing the stored value does not trigger a save. A test should confirm that the page builds and renders the switch row and spacer rows, that the switch starts in the stored state without saving, that toggling it still saves, and that tapping Manage Favourites pushes the page for Constants.managerFavoritesTubeType without crashing.